The packet classes' serialize and parse code is cluttered with casts that change nothing: bytes cast to byte, bytes widened to ushort just before being added as ints anyway, and an unsigned length cast to int only to index the buffer. The noise makes the checksum and length arithmetic hard to read and hard to check against the protocol. The data packet and its sibling packet types should read cleanly while still producing exactly the same bytes, checksums and parsed fields as they do today.

Serialization in this data packet writes the header, address, `Identifier`, a two-byte `Length` (value count plus 2) and the values. It then writes a 16-bit checksum summing the identifier, both length bytes and every value. Parsing reads the same fields back from `Buffer`. Most casts along the way are redundant. `Identifier` is probably already a byte, since it goes straight into the byte stream and the parser gets it from a buffer element. Casting a byte to `(ushort)` before adding does nothing, because C# promotes byte and ushort operands to int anyway. The final `(ushort)` around the sum and the `(byte)` on `Length` are the only casts that matter, so I keep them.

On the parse side, `Buffer[6]` and `Buffer[9 + a]` are already bytes, so `(byte)` can go. The checksum index `(int)(9 + Length - 1)` casts a `UInt32` expression to int, but C# arrays accept uint indices directly, so I index with the uint expression. I keep the `(byte)` and shift casts used when splitting `Address`, `Length` and `CheckSum` into bytes, because those truncate on purpose. I also leave the `(UInt32)` on `Length` alone so the index arithmetic keeps the same type.

The acknowledge packet, with its `Confirmation` byte, and the instruction packet, with `Instruction`, follow the same pattern, so I clean them up the same way to keep the three consistent. A test should pin behaviour: serialize packets with no values, a few values, and values near 0xFF, and compare output bytes and checksum against known-good arrays. Then parse them back and check that every field round-trips.